The sales item group-wise standard date-range report in MixReport no longer builds. Its body still calls helpers through the CommonCode qualifier, and that name no longer resolves. The report should compile and load, filter and total its rows exactly as before, so users can run it again.

loadSalesItemGroupWiseStandardDateRange2 probably still reaches its shared helpers through a CommonCode prefix. Those helpers now appear to live on the MixReport partial class, the same pattern as sibling loaders that use ModGlobal, Module1, clsmain and others. With nothing named CommonCode in scope, every qualified call fails to resolve. I could strip the prefix from every call or rewrite each to Me. That touches many lines in a long routine and risks slips. Instead I declare a local CommonCode of type MixReport bound to Me at the top of the method. The existing calls then bind to the class members unchanged, matching what the other report files do.

I still need to confirm that every member used through CommonCode really exists on MixReport. Any that doesn't, such as a settings flag that moved to AppGlobals the way PurcColumner's did, has to be redirected separately. A test should check that the method compiles, produces the same rows and footer totals for a fixed date range, and still honours the abort path when RefreshReport is checked during a load.